When an event in the grassland town is cleared, the town's updated connections change only in memory. A saved and resumed run restores the old ways, so the map offers cleared events again and may hide the boss. The town's changed connections must persist in the run's save.

Right now ClearEvent drops the cleared event floor from the town's connectionToOtherFloors. Once eventCountToClear events are cleared, it also points the town at the boss. It then writes the town back into dungeon.generatedFloors. Nothing reaches SaveManager.CurrentRun, so the stored floor data still holds the town as generated. A resumed run probably rebuilds its map from that stale entry.

I'll serialize the updated town with Newtonsoft and write it under the same per-floor key pattern, "Floor" followed by an index. The index is the town's position in generatedFloors.Keys, which probably matches how floors are saved when first generated; I should confirm that ordering. I'll do this right after updating the dictionary so the two agree. The test should check that the save's string for the town's floor equals the serialized in-memory town after an event is cleared.